The Exchequer data service carries casts that no longer do anything. Cheque status handling casts the status's cheque to `ExCheques` before reading its price and ownership flag. Receive and payment removal casts an id to `int` and adds a null-forgiving operator. These casts suggest the values are loosely typed or nullable when they probably are not. That misleads readers and likely triggers redundant-cast warnings. I want the casts gone so the code reads the typed values directly. Generated accounting documents and the removal of receive and payment documents must behave exactly as they do now.

Right now, when the service builds an accounting document for a new cheque status, it computes the description fallback by calling `GetStatusDesc` with `((ExCheques)newChequeStatus.Cheque).IsOurs`. The two articles, debtor at row 1 and walfare at row 2, take their `Amount` from `((ExCheques)newChequeStatus.Cheque).Price` and use the same description fallback. In the removal paths, `RemoveReceiveDoc` is called with `(int)receive.Id!` and `RemovePaymentDoc` with `(int)payment.Id!`. I believe `Cheque` is already declared as `ExCheques` and `Id` as a plain `int`, which would make every one of these casts redundant. I will not rely on that belief; I will check both declarations before touching anything.

The fix is simply to read `newChequeStatus.Cheque.Price`, `newChequeStatus.Cheque.IsOurs`, `receive.Id` and `payment.Id` directly. I could instead pull the cheque into a local variable once, since the same expression appears in several places. But without the cast, each access is short and clear, so a local adds little. Keeping the object-initializer shape also makes the cleanup easy to review. I am not changing `GetStatusDesc` or the `accountService` methods. This only works if their parameters already accept `bool` and `int`. If `Id` turns out to be `int?`, or `Cheque` is a base type, then removing the casts will not compile, and that would mean the change belongs in the model instead.

Runtime behaviour should not change. A null `Cheque` currently survives the cast as null and then throws when `.Price` or `.IsOurs` is read. Without the cast it throws at the same point, so the failure mode is the same. The same holds for ids: if `Id` is a non-nullable `int`, the old cast and null-forgiving operator did nothing at all. The description logic keeps its rule that a non-empty `newChequeStatus.Desc` wins over the generated one. The fiscal-period branch that chooses `DocDate` is unaffected.

For tests, I want to pin down that both generated articles carry an `Amount` equal to the cheque's price. When the status description is empty, they should carry the description `GetStatusDesc` produces for the cheque's `IsOurs` value. When a description is set, they should use it instead. I also want to confirm that removing a receive or a payment still passes its id to the matching account-service removal, marks the entity `IsDeleted`, and persists it through the repository update.